Several art and element scripts use throwaway local names such as flare2, t2, x2, pp, corrode, capacitor, lsMult and npLeft. These don't say what the values mean, which makes the code hard to read and review. Give these locals descriptive names without changing any behaviour.

In the pip loop, the local flare2 holds the celebration pulse: 1 + 0.15·sin(T·14) while celebrating, otherwise 1. It scales each pip's placed size. The "2" suffix suggests a second flare that doesn't exist in this loop, so the name misleads. I'll call it swell, which matches the comment about pips swelling in step on the shared clock T. The value is used only in the Place call just below it, so nothing else in this file needs to change.

This is part of a wider naming pass across the art and element scripts: barFill, heroX, piecePath, pyromaniacMultiplier, overchargeCopies, landslideMultiplier and platformSeconds, with comments that mention the old names updated too. I'm keeping each rename local and avoiding helpers or restructuring, so nothing shifts at runtime. That includes the RPC argument order in the earth caster. No test needs to change. The checks are that the project compiles and that the pips still pulse identically while celebrating.